Loading prayer request summaries fails with an error dialog when any row has a NULL summary, so none of them are listed. NULL summaries should show up as empty entries, keeping one entry per row in table order. The summaries loader should also stop leaving its database connection open.

Two loops read column 0 with reader.GetString(0) and do no NULL check. One sits in the method that logs "Get all prayer requests summaries from database Error", and the other is in the method after it. A NULL summary makes GetString throw. The catch block then logs the error and shows a dialog, and the caller gets back a partial list. The existing comment even admits there is no NULL check. I'll test reader.IsDBNull(0) and add string.Empty in that case. Skipping NULL rows instead would break the one-entry-per-row, table-order promise that callers probably rely on to line up positions. I'll fix the comment to match.

The summaries method also never disconnects. I'll call DisconnectFromMySqlDatabase() after the try/catch so it runs on success and on error, just before the return. Whether the second method already disconnects still needs a look. A test should put a NULL summary between non-NULL rows and check that the count and order hold, with an empty string at that spot.